A chain button's tooltip can show options that belong to a different chain. Once there are ten or more chains, chain 1's tooltip picks up chain 10's options, because the lookup matches any chain whose name starts with this one's name. Each tooltip should list only its own chain's options, and the start-up test should catch this.

Today the option lookup for a chain queries tblMakroKetteCommandEnum with MaccComm LIKE Name followed by %. That is a prefix match, so it also returns entries of other chains whose names begin with this one. The MaccComm keys have the form chain name, ÷, command, ÷, id, so matching on the name followed by ÷ and then % keeps each chain to its own entries. A % or _ inside a name still acts as a wildcard, and ASCII case is still ignored. I am not changing that here.

WindowOpensWithMenusAndChainButtonsInTheirGroups only creates a few chains, so it never reaches a tenth chain and cannot show the bug. I will save eight empty "Leer" chains between the first chain and the rest. The later chains then land at position 10 and up, and the existing tooltip checks on chain 1's button must then exclude chain 10's options. I am also asserting that all 12 MainMenuStrip items have Placement Main. A menu item that does not fit in the bar is placed nowhere, and the test fonts.conf should make all of them fit.